The new class-list tests call SearchStatsTests.Cat to find names and exam numbers that would be cut off when printed. For screens 221 and 223, Cat throws instead of answering, because it assumes the report's recordset is always a DataView. Those screens' reports appear to bind a DataTable. Cat should accept either kind so the tests can check that a three-word name, an 8-digit SBD or a long paper name prints whole on one line.

Today the helper walks the fields it is given. For each field it builds the field's font and loops over xem.C1Report1.DataSource.Recordset cast straight to DataView. It then measures each value with g.MeasureString inside the field's box and records a field when the text does not fit or wraps past one line. The hard cast is the problem. The new tests for the Sổ đăng bạ, SBD, score and missing-papers prints run Cat on reports whose recordset is probably a DataTable, so the cast throws before any measuring happens.

I will read the recordset once into an Object. If it is a DataTable I will iterate its DefaultView, and otherwise keep the DataView cast. That gives DataRowView rows either way, so the r(f.Text) lookups and the date formatting stay unchanged. Using DefaultView means the rows still come through any sort or filter on the table's default view. The tests should expect an empty result for these prints.